A couple of helper methods assign their result to a local variable only to return it on the next line. Examples are the prompt builder in the services namespace and GetWeekNumber. This is small noise that makes simple methods read longer than they need to. Tidy them so they return the value directly, with behaviour unchanged.

The prompt-building method ends by putting an interpolated verbatim string into a local named prompt and then returning prompt. GetWeekNumber does the same thing: it stores the result of ciCurr.Calendar.GetWeekOfYear, called with DateTime.Now, FirstFourDayWeek and Monday, in weekNum and returns it. Neither local is reused, logged or inspected, so both are pure indirection. I'll return the expressions directly. I'm keeping the interpolated prompt text, the week rule arguments and the culture lookup exactly as they are. That means the returned string and the week number stay identical.

The string is multi-line and verbatim, so I must not touch its leading newline, its trailing newline before the closing quote, or any of its content. Otherwise the prompt text would shift. Nothing else should need to change, because the signatures stay the same. The existing behaviour around DateTime.Now and the culture stays the same. The main thing to check is that the project still compiles.